Message popups should be able to report which button the player pressed, OK or cancel, through their callback. Once that kind of callback exists next to the current parameterless one, many existing `PanelPopupMessage.SetData` calls no longer resolve to a single overload and the build breaks. The two reset-challenge notices in `PanelPopupReset` (new season started, challenge not available) must compile again and behave as before: an OK popup with no callback.

Here, `PanelPopupReset` calls `SetData` with only a message type, a title and a message. It relies on the callback parameter being optional. That worked while there was one callback-taking form. With a second delegate type for popup answers, which takes a bool (true for OK, false for cancel), the compiler probably can't choose between two overloads whose trailing delegate parameters both have defaults. A bare `null` in that slot is ambiguous in the same way. So I am passing an explicitly typed null, `(Callback)null`. This pins the call to the bool-answer overload and keeps the meaning: no action when the popup closes. The other option is to cast to the old parameterless delegate type. Either cast compiles, so I am using the same one the other call sites use.

In this file I only need the two early-return branches, the `m_period < latestKey` check and the missing-level or zero-achievement check. The title and message terms stay exactly as they are. Elsewhere the same fix goes wherever `null` or nothing fills the callback slot. Anonymous `delegate` blocks without a parameter list fit any delegate type, so they need an explicit `delegate()`. A test should check that both reset notices still show an OK popup with the same texts, return early, and that nothing fails when the popup closes with no callback.